Battle preparation treats every combatant as taking up one place, but some combatants fill more than one slot of the battle budget. As a result, sides and parties are given room by headcount, and the starting line-up can need more slots than the budget allows. In a 20-slot battle, the player's hero and eight troops fill ten slots, yet the enemy is still given eleven places. Budget, side allowances, party shares and starters should all be measured in slots, so a battle never starts with more than the budget.

Today PrepareBattle sets the total and then works out myAll and theirAll as plain counts of each side's combatants. From those it derives the side rooms: mine gets the smaller of myAll and the larger of total/2 and total minus theirAll, and theirs gets whatever is left, capped by theirAll. Shares splits a side's room between its parties in proportion to how many combatants each brings, and hands the rounding remainders to the largest parts. Starters then takes the first n combatants of each party, heroes first, then by Tier, then by Id. Everything counts heads. A combatant's Slots, the room it actually takes up, is never looked at.

The fix is to use slots as the unit throughout. The side totals become sums of Slots, and so do the party weights in Shares. The proportional arithmetic and the remainder ordering in Shares stay the same, because they are already unit-agnostic. Only what they count changes. I'm updating the doc comments on PrepareBattle and Shares to say "slots" so the units are clear.

Starters needs more than a swap of units, because Take(n) can't respect a slot budget. I'm rewriting it as a loop over each party in the same priority order. A combatant is taken if its Slots fit the party's remaining room, and the room shrinks by that amount. One combatant that doesn't fit does not stop the loop. A later combatant with fewer slots can still fill what's left, so a leftover single slot isn't wasted. The catch is that a high-priority multi-slot combatant, a hero included, can be passed over when its party's share is too small. I accept that as the cost of staying within budget. The ids are still sorted at the end, as the current code does.

Shares and Starters only ever see the room that PrepareBattle passes down, so once every step counts slots the side allowances and starters stay within the budget. Whatever reads AttackerAllowance and DefenderAllowance later, such as reserve handling or Reserves, now gets a slot number rather than a headcount. Those callers probably need a look to confirm they compare allowances against slots too.

The existing engagement test has to change. With a budget of 20, the player's nine combatants fill ten slots, so the allowances should be (10, 10) instead of (9, 11), and the enemy should start ten rather than eleven. The player still starts all nine, hero included. The test should pin down the allowance pair, both starter counts, and that the player hero is among the starters.